The visualisation rule generator writes each rule as a header line followed by a separate indented FOR line. The rule definition should instead put the FOR clause on the header line itself, so rules come out as one DEFINE RULE … FOR … TO TOPIC line plus the body line.

Right now BuildRule in VisuRuleGenerator emits "DEFINE RULE {name} WITH PRIORITY {priority}" on one line and "    FOR {operation} TO TOPIC \"{topicPattern}\"" on the next. After that it writes one body line, which is allowOrDeny when that is non-empty and the condition otherwise. The rules should carry the FOR clause on the header line. The reason is probably that whatever reads these rules expects it there, though I still need to check the reader. The cleanest fix is to combine the two AppendLine calls into one. I keep the same interpolated pieces and separate them with a single space.

The body-line logic does not change. The summary comment on BuildRule currently says there is "a header line, a FOR line, and one body line". It has to say instead that the header line ends in the FOR clause. A test should build a rule and check two things. The first line should be exactly the full DEFINE RULE … WITH PRIORITY … FOR … TO TOPIC "…" text, and the output should have only two lines in total. It should also confirm that the topic pattern keeps its surrounding quotes.